Properties marked [NotifyProperty] on our observable models, such as PaginationHeaderModel, TableViewModel and the tab, cell and column models, are still written as plain auto-properties. That leaves nowhere for code generated at compile time to supply their bodies and raise change notifications. All of these properties should be declared so that generated code can implement them. Bindings and JavaScript translation must keep working, and each property's accessor visibility must stay exactly as it is today, including private and protected setters.

Today PaginationHeaderModel declares ExpanderContent, Items, Suffix, Indications, the IsExpandable/IsExpanded/IsPreviousEnabled/IsFollowingEnabled/IsPaginatorVisible flags, MenuButton and TableView as ordinary auto-properties with [NotifyProperty] on them. An auto-property's getter and setter are fixed by the compiler, so a compile-time generator cannot add a body that raises PropertyChanged. The natural way for it to take over is C# partial properties. The user writes a defining declaration, and the generator emits the implementing one with the notifying setter.

That means every attributed property becomes partial, and every class that holds one has to be declared partial too. This covers the subclass HeaderedTableViewModel and the abstract QRCodeModel, whose Text property is written with a multi-line accessor block. I keep each accessor's modifier unchanged, such as private set on Items or Suffix and protected set on CanEffectuate, so the implementing declaration must match it. Members without the attribute stay as they are: the auto-properties Total and FirstPage, the getter that returns a new SettingsManager, and the public field Verbose. I could have made a base-class helper or hand-written backing fields, but that multiplies boilerplate across many models. Partial properties also cannot carry initializers, so I need to check that none of the attributed ones relied on one. The same pattern applies across the other models and controls, and probably to further files.

A test should set each attributed property and assert that PropertyChanged fires with the right name. It should also assert that setting a non-attributed property like Total raises nothing, and that private setters stay inaccessible from outside the class.